References from this rule code to the workflow library's date helper (GartaNiaDate) and its designer classes (SetMetaFormField, SetMetaFormFieldList) use partly qualified names such as Workflow.ActivitiesV1… or GartaNia.Workflow.ActivitiesV1…. The compiler resolves these relative to the enclosing namespaces. That makes them fragile: a nearby namespace or type sharing the first part of the name can break or hijack the lookup. These references should always resolve to the intended library types no matter what else is declared around them. Date offsets, date values and meta-field actions must behave exactly as they do now.

Inside Namespace Model.RuntimeMFRule the code reaches into the workflow library in two spellings. The constructor area that builds _FieldExtractorSystemValues sets LocalOffsetHoursSummer and LocalOffsetHoursWinter from Workflow.ActivitiesV1.UITypeEditors.Common.GartaNiaDate. SetMetaField calls Workflow.ActivitiesV1.DesigneClasses.SetMetaFormField.GetValueMemberObject in the SetFieldValue, GetFieldValue, ChangeMandatoryProperty and ChangeVisibleProperty branches. The DateAndTime case calls GartaNiaDate.GetDate. The parameter types of SetMetaFormFields and SetMetaField use the other spelling, GartaNia.Workflow.ActivitiesV1.DesigneClasses…. Both spellings are relative names.

That is the root of the trouble. VB resolves the first segment of a dotted name by searching outward through the enclosing namespaces before it reaches the root. "Workflow" binds to the GartaNia.Workflow namespace only because nothing closer is called Workflow. "GartaNia" binds to the root namespace only because nothing nearer is called GartaNia. If something with either name turns up along that search path, these lines either stop compiling or quietly resolve to the wrong place. I want binding to depend only on the full name, not on what happens to sit nearby.

I prefix every such reference with Global.GartaNia. I considered an Imports alias at the top of the file, but that introduces yet another name that can collide, and it hides at each call site which library is meant. Shortening to the bare class names through an Imports of the namespace would widen the chance of collisions rather than narrow it. Global is explicit and local, and it leaves the call targets unchanged. It also unifies the two spellings into one.

Edge cases are about completeness, not behaviour. I need to catch both forms, including the ones in parameter declarations, and not only the method calls. SetMetaFormFields is public, so its parameter type changes in spelling only. It should still name the same SetMetaFormFieldList type, which keeps callers compiling. The unchanged surroundings keep their logic: the Catch that rethrows a plain Exception, the Nothing-clears-the-field rule in SetFieldValue and GetFieldValue, the ComboItem-only handling for the mandatory and visible actions, and truncating dateValue to .Date.

The same pattern appears elsewhere and gets the same treatment. In RuntimeMFRuleProcessor, the summer and winter offset calls passed to Explorers.ConditionEvaluator.Create get it. So does the database provider code that builds a ConditionEvaluator for a file, the merge formatting that calls AddLocalOffsetHours, and the built-in Created field formatting. In one provider file a bare TemplateFolder also needs qualifying as HierachyItems.Organization.TemplateFolder. That is probably for the same reason: a second TemplateFolder name is now reachable from there. I still need to search the rest of the project for remaining relative references to GartaNia.Workflow or Workflow.ActivitiesV1 that these files do not cover.

A test should pin down that nothing observable moves. The offsets assigned to the system-values extractor equal what GartaNiaDate.GetLocalOffsetHoursSummer and GetLocalOffsetHoursWinter return. A DateAndTime meta field is set to a whole date from GetDate. SetMetaFormFields still appends one entry per action and returns True. Mostly, though, the check is that the project builds cleanly. It should keep building if a namespace or type named Workflow or GartaNia is declared inside the model namespaces, and that case is worth adding to a build check.